The VR camera's horizon-adjustment code converts degrees to radians with a hard-coded literal, 0.0174532924f, in two places. A reader cannot tell what that number means. It should be expressed as the standard degree-to-radian conversion, so the intent is clear and the result is unchanged.

Both branches of the horizon blend build an angle in degrees. One branch scales Vector3.Angle between lastForwardHorizonVector and trackedHorizonVector by trackedInfluenceScale. The other scales 180 minus that angle by 1 - trackedInfluenceScale. Each then passes the angle to Vector3.RotateTowards, which expects radians, so each multiplies by 0.0174532924f. That value is π/180 at float precision, the same value Unity exposes as Mathf.Deg2Rad. Replacing the literal in both calls with Mathf.Deg2Rad therefore changes no numbers. It only makes the unit conversion readable and removes the risk of someone later editing one copy of a bare constant and not the other.

I could multiply by Mathf.PI / 180f inline or add a local constant. Mathf.Deg2Rad is already the engine's name for exactly this value, so it is the cleaner choice. The maxMagnitudeDelta argument stays at 1f and the branch conditions stay as they are. A test should check that adjustedHorizonVector matches the old output for the same inputs in both branches.